Several game behaviours are broken. Fired bullets are never cleaned up because their lifetime check can never be true, so they pile up in the scene. Pausing the boat level shows the pause panel but the countdown keeps running, so players lose time while paused. The restart and main-menu buttons leave the game frozen if pressed while paused. The raise-progress fill is driven by the global frame count instead of time since the raise began, so it can start already full. Entered usernames are also read wrongly. All of these should behave as players expect.

`bulletspeed.Update` decrements `timein` every frame but compares it to 100000. The count only goes down, so the check never fires and bullets live forever. The threshold has to be reachable, so I compare against 100 instead. The test then sets `timein` to 101, runs one frame, and checks that the bullet is gone from the scene. In `scorere`, the pause branch does a no-op `st = st`. `st` is reduced by `Time.deltaTime`, so freezing it through `Time.timeScale = 0` is simplest and also stops anything else that scales by time. `continuebuttmore` must set it back to 1.

Because of that, every path out of a pause must restore `timeScale`. Both `restart.erestart` and `restart.mainmenu` load a level and would otherwise leave the game frozen, so each sets it to 1 first. In the menu test, only `m` is now allowed to keep a zero timescale. The pause test needs care. `scorere` disables `player` on pause, and if that player is its own object, `Update` stops and `st` would trivially hold still. So I give it a separate player before checking that `st` stays the same over 50 frames.

The raise fill currently uses `Time.frameCount * 0.002f`, so its value depends on how long the game has run. I make it grow by 0.002 each frame while `point.raise` holds. To pin this down, the test runs 600 frames before the trigger and expects 0.002 after the next frame. It also checks that the score is still 0 after 499 raised frames and 1 after the next. Summing floats over 500 steps could drift, so that boundary is worth watching. Separately, `usertext.ToString()` yields the object's description, not the typed name, so it becomes `usertext.text`.